When a form has more than one tree with a column context menu, the "Spalten" entry can act on the wrong tree. Hovering it may list and toggle another tree's columns, and changing a tree's context menu strip may put the entry into the wrong tree's menu. Each tree's column menu should always reflect and control that tree's own columns.

Right now everything runs through the static TreeControl. OnContextMenuStripChanged calls CreateBaseToolStripMenuItem without first pointing TreeControl at the tree that raised the event. The new item is then added to TreeControl.ContextMenuStrip, which may belong to whichever tree was set up last. The MouseHover handler gets the menu item as sender and ignores it, then calls TreeControl.GetTreeColumnMenu(). So the list is rebuilt from whatever tree the static points at when the hover happens, not the tree that owns the item.

The fix has two parts. First, I set TreeControl from the sender in OnContextMenuStripChanged. Second, I make the hover handler carry its own tree. I capture TreeControl in a local when the item is created and hook a lambda that passes that tree as the sender, so OnContextMenuOpening can cast sender to TreeViewAdv. Reading the static inside the lambda would bring the same bug back, because the static keeps changing.

The re-raised strip-changed event is still handled by the existing Tag check. The column-view Leave handler gets the same treatment, capturing its tree and view name. A test should create two trees with their own strips, hover each tree's item, and check that each lists only its own columns.